The cutter tests don't test the cutter's window. They call the portal API directly and check its return values. Nothing shows that the project screen handles a refused purchase and then offers the download, or that the wallet screen shows the balance and transactions and answers an empty deposit with a message. The login test's name also claims more than the test checks.

I want these tests to drive the cutter's user controls the way a user would. Checks that only repeat the API, or that other tests already cover, should go, so the suite tests the window rather than the portal twice.

Today the buying test calls PortalApi.BuyProject with zero balance and expects "Saldo insuficiente!". It then sets the balance to 20, buys again, and reads the project list and the wallet. The wallet test calls GetPaymentLink with "25,50" and with an empty string and inspects GetUserWallet. A separate test checks the premium refusal and the plan link. The download test buys a project and downloads it with a token. None of these touch CutterProjectInfoUserControl or WalletUserControl, so the code that reacts to those answers by showing messages and toggling buttons goes untested. The login test is called LoginKeepsEachRoleToItsWindowAndShowsThePortalsErrors, but it only asserts the API's errors. I'll rename it to say it sets the role and passes the portal's errors on.

AdminTests already has what a UI test needs. OnUi runs the body on the tests' single UI thread, because Mono ends a second thread's message loop badly. Until polls a condition. Answer waits for the next modal box, accepts it and returns its message. Field reads a private control by name. I'll make these internal and reuse them rather than copy them. The cutter screens are user controls, not forms, so they need a parent form that is shown before they load. I'll add a small local helper that puts the control in a new form and shows it. Because OnUi blocks, these tests become synchronous. The setup (NewProject, LoginCutter) runs before entering the UI thread with .Result and .Wait.

For buying, I first wait until labelProjectName shows the project's name, so the control has finished loading before any click. A click opens a confirmation and then a result box, so the expected answer chains two Answer calls. That task has to start before buttonBuy.PerformClick, because the modal runs its own loop while the click is in progress. With zero balance the message must be "Saldo insuficiente!", buttonBuy must stay visible, and buttonDownload must stay hidden. After I set the balance to 20, the second click must report "Projeto comprado com sucesso". I then poll until download is visible and buy is hidden, since the buttons may change after the box closes.

For the wallet, I wait until labelBalance reads "R$ 30,00". listBoxTransactions must contain an item with "Ajuste de saldo (teste)". I check it with Contains, because the list item probably carries more than the description. Clicking buttonDeposit with no amount must produce a message starting with "Não foi possível gerar o link de pagamento". I use StartsWith so that added detail doesn't break the test.

Some trimming comes with this. The premium test only retraces API answers, so it goes. The invalid e-mail check on UpdateUser goes from the profile test. The download test keeps only the refusal of an unbought project with "Erro ao baixar o arquivo do projeto.", because the bought-project download is ServiceTests' download. I'll update its summary and name to match. The buying test no longer reads the debited balance from the API, because the screen's own signals replace that check.

The tests should pin down the visible outcomes of the cutter screens. That means the exact messages in the boxes, which of buttonBuy and buttonDownload is visible after a refusal and after a success, the balance label, and the transaction entry. They should not assert the portal's raw responses again.